When I move from one W-2 record to another in the editor, the check boxes keep the marks of the record I was on before. A stored "1" checks a box, but any other value leaves it unchanged. So a record that never had an option set can look as if it had, and saving it then writes the wrong flags. The same goes for the group driven by offset 37. Only checkBox70 behaves properly today. Also, the field at offset 56 never shows up in its text box, though the fields on both sides of it do. Every record should display exactly what it stores.

The routine that fills the form from cadenadinamica at pointercadena copies text fields across with plain assignments, so those always show the current record. The check boxes work differently. For offsets 26, 27, 34, 35, 36, 46 and 68, the code sets the matching box's Checked = true when the stored value is "1" and does nothing otherwise. The comment above them even says a non-"1" value leaves the box as it was. When records are loaded one after another into the same form, a checked box is never cleared. The only exception is checkBox70, which has an explicit else that clears it.

The cause is that the check boxes are treated as set-only flags instead of being overwritten the way the text boxes are. The simplest fix is to assign each box the result of the comparison, so Checked becomes whether the stored value equals "1". I prefer that to copying the checkBox70 pattern of an if with an else for every box. It is shorter and means the same thing, and the reader can tell it always overwrites. I will leave checkBox70 alone since it already behaves correctly. I will drop the comment that singles it out as the only box that clears, and reword the earlier comment to say other values clear the box.

The offset-37 group cannot be done with one assignment per box. One stored value drives several boxes: "1" checks checkBox37 alone, "2" checks checkBox5 and checkBox8, "3" checks checkBox9, and "4" checks checkBox10, and each of these also checks checkBox37. Assigning each box from its own comparison would mean repeating the value test several times and would make the mapping harder to read. Instead I will clear checkBox37, checkBox5, checkBox8, checkBox9 and checkBox10 together first, then let the existing if-chain set whichever ones apply. That keeps the mapping as written and makes the stale state impossible.

Separately, textBox56 is never filled from offset 56, though offsets 55, 57, 58 and onward are. I will add that assignment next to its neighbours. The form's load handler also puts a value into textBox56 from the extra record (its slot 22, the confirmation number). Once textBox56 is filled per record, loading a record will overwrite that. I need to look at whether the save path and the closing handler expect textBox56 to hold the per-record offset-56 value or the extra record's value before I settle this.

Edge cases are mostly about what "not 1" means. Blank slots, padded spaces, "0" and any stray text all now uncheck the box, which is the intended reading of "not set". For offset 37, a value outside "1" through "4" leaves the whole group clear, where before it left whatever the previous record had. Setting Checked may fire CheckedChanged handlers if any are wired to these boxes. Those handlers would now also run when a box goes from checked to unchecked on load, so I should check that none of them write back into cadenadinamica or toggle other controls in a way that breaks.

A test should load a record with every one of these boxes set, then load one with none set, and confirm each box is unchecked. For offset 37 it should load a record with "2" and then one with "3", and check that checkBox5 and checkBox8 clear while checkBox9 and checkBox37 are set. It should also confirm that textBox56 shows offset 56 of the loaded record and that checkBox70 still behaves as before.